When a CRL's revoked-certificate list is malformed, the parser still reports success or delays the error. A bad extension block on a revoked entry is overwritten by a success code, and a failed revoked list keeps being parsed. Both failures should be reported immediately.

Right now the main parse routine stores the result of ParseRevokedCertificates. It returns that result at once only when nothing follows. Otherwise it goes on to the extensions check, and the revoked-list failure surfaces only afterwards. Inside ParseRevokedCertificates, an entry with three fields loads its extensions into result. The comment says that value is overwritten by the success code after the loop, so a bad extension only counts if a later entry also fails. A single bad entry, or a bad last entry, is silently accepted.

I'll make both failures fatal where they happen. In the entry loop, a non-success from item.Extensions.LoadFromTag frees the half-built item and returns the code, so the entry is never kept. In the caller, the early-return condition also checks result != CRL_NO_ERROR, so we stop before the extensions check. I'm rejecting the alternative of only keeping the extension result until the loop ends, because parsing would carry on past a known-bad entry. Tests should use a CRL whose only revoked entry, or whose last one, has broken extensions, and expect that error code instead of CRL_NO_ERROR. Another test should add trailing CRL extensions and check that the revoked-list error still wins.